The mission-complete screen's player summaries, and similar UI setup elsewhere, no longer build because they clone prefabs through the shared instantiate helper using an argument name it does not accept. The screens need to compile and behave as before: one summary per player, under the grid, at prefab size.

For each player, UIMissionComplete clones summaryPrefab into playerSummariesGrid.transform. It passes `includeInactive: true` as a named argument to GameObjectUtils.Instantiate. The helper's only parameters are the prefab, `worldPositionStays` (default true) and `parent`, so that call cannot compile. The helper clones with Object.Instantiate and then calls SetParent with worldPositionStays. It never looks at active state, so there is no "include inactive" meaning to keep.

I am passing `worldPositionStays: true`. That matches the helper's default and keeps the clone's world pose when it is parented. The existing line that resets localScale to Vector3.one still fixes the size afterwards, and the grid probably repositions the children anyway. I could pass false, as UIPerkGrantedSummary does, but that would quietly change how the summary is placed.

The same kind of fix has already been made in UIMultiPlayerMenuLoader, in UIPerkGrantedSummary (`inWorldSpace`), and in the Narrative code, which calls BoundsOfGameObject. A test should check that one summary object is created per player, parented to the grid, with localScale of one.